On the hub's free agent list, swiping a player right should start the right kind of move. While the league's FAAB bidding is open it should begin a bid on that player; when FAAB is closed it should go straight to a first-come-first-served pickup, including picking whom to drop. This behaviour needs a test so it stays correct as the free agent flow changes.

The journey tests cover placing a FAAB bid group by picking a player, bidding, picking a drop and saving. The right swipe on the free agent list is a shortcut for the same move, and its branch on league 301's FaabOpen flag has no test yet. I want a test that logs in through the usual start, opens the Players tab and FREE AGENTS, and swipes Ivan Nash right. With FAAB open, the bid screen should show him under PRIMARY PLAYER with the [?] placeholder. I strip carriage returns before matching because the text spans several lines. Then I set FaabOpen to false on the server state, go back and reopen FREE AGENTS so the list reloads with the new league state, and swipe again. That should land on FCFSDropPlayerPage with Ivan Nash named.

Login needs the LoginPage, and the splash only moves to the LoginPage after its first server call. So the harness's LogIn should first wait, letting phone time pass until the LoginPage shows, with a limit. While I'm in the test files, the leftover Scratch tests in the chat and league-info tests, and the output helpers and usings they alone need, can go.